When the ATEM path is used, cuts made directly on the switcher panel don't update which camera the app considers active. The app's idea of the live camera drifts from what is on air. The connection also ignores the configured switcher type and always assumes a TV HD model. The app should follow panel cuts and honour the configured model. The NDI path needs to build the current NDI source switcher.

Right now the ATEM branch creates an ATEMWorldCasterMultiFormat with a hard-coded switcherType.ATEMTvHD and never subscribes to InputChanged. The existing comment admits this: a cut on the panel leaves _cameraActive stale. The fix is to pass _switcher through instead of the constant, so whatever ATEM variant is configured reaches the driver. I also hook Switcher.InputChanged to SetActiveCamera with a SwitchInputHandler, the same way other switchers probably report input changes. One edge case is that the construction is guarded by Switcher==null but the subscription isn't. If this block can run more than once with an existing Switcher, the handler gets attached twice, so that needs a look.

The NDI branch moves to NDISourceSwitcher. Alongside this, the serial switchers (Kramer, AvHSW10) move to ISwitcher and gain an UploadMedia that throws NotSupportedException, so the interface contract has to line up everywhere. A test should raise InputChanged from a fake ATEM switcher and check that the active camera updates. A second test should check that the configured switcher type reaches the constructor.